When a level finishes loading, nothing starts its run. The level timer that the results screen reads is never started, and winning never leads to the medal, best-time bookkeeping or the results screen. Also, a level whose dialogue playlist is initialised but empty should not be treated as having dialogue to enqueue.

The level-setup method resets `_currentPlaythrough`, toggles the console and sets `_levelSetup`, but it never starts a timed run or says what winning does. So the results have no elapsed time to judge against the medal times. I'm calling `StartLevelRun` right after `_levelSetup = true`. It starts the timer through `HelperMethods.START_LEVEL` and sets `winAction` to `CompleteLevel`. Putting the call there means every level load gets it, first level or not, before the subtitle branch and the playlist enqueue. Standalone and story levels then share one path.

The playlist check currently looks only at `hasInitialized`. An initialised but empty playlist still enters the `notClearableByRunner` loop, which probably never finishes or queues nothing useful. Adding `data.Count > 0` skips that case. A test should load a level, wait, win it, and check that the elapsed time is non-zero and the right medal is recorded. A second test should load a level with an empty external playlist and confirm setup completes.